The raid battle scene no longer builds against the updated battle logic library. The enemy team's hero collection and the raid rage status have new names there, so the raid scene cannot read them. The scene also reaches the game player and scene manager singletons through long fully qualified paths, which is noisy and out of step with the code around it. The raid scene should build again and keep its behaviour: rage mode is detected from the enemy heroes, enemy actors are processed each frame, the raid map and camera direction are resolved from the selected raid, and returning to the previous scene still works.

Right now the raid scene depends on the battle logic in four places. After `LogicComponent.InitializeRaid`, it walks `Battle.RightTeam.Heroes`, skips null entries, and sets `IsRageMode` from `IsStatusActive(HeroStatus.Raid_RageMode)`. It stops at the first hero that has the status, so a later hero cannot clear the flag. A coroutine-style loop also walks `RightTeam.Heroes` and looks up each actor through `hero.HeroIndex`. The map and direction lookups go through `VALMEBEX.GameLogic.Logic.GamePlayer.Instance`: they turn `selectedRaidNo` into a raid battle, fall back to using the number itself as the raid id, and otherwise log an error and return the default for `MatchTypes.Raid`. `ReturnToMain` calls the scene manager through the same long namespace path.

The cause is that the battle logic API has moved. The team now exposes its heroes as `Members`, and the rage status is now named `Rage`. The same reshaping shows up in the PVE UI component. There, `RightTeam.Members.First()` returns a `Battle.Hero2`, the target sides are now `Ally`/`Enemy` rather than `Left`/`Right`, and per-hero damage now comes from `Summary` instead of the team. So the compile errors in this file are one part of a wider migration, and I am fixing the raid scene's share of it.

The direct fix is to rename the calls to the new members. I also want to drop the fully qualified `VALMEBEX.GameLogic.Logic.` prefix in favour of plain `GamePlayer` and `SceneManager`. I could add a compatibility property or an alias for `Heroes` and `Raid_RageMode` in the logic layer, but that keeps two names alive for one concept and goes against the migration the other files are already doing. Following the new names keeps every caller consistent.

The short names carry a risk I need to check. `SceneManager` is a common name, and if this file, or something in scope, brings in Unity's scene management namespace, the unqualified call becomes ambiguous or resolves to the wrong type. I need to confirm the file's using directives or namespace make `GamePlayer` and `SceneManager` resolve to the game logic singletons, and add the import if they don't. The error messages only lose the prefix on the expression. The logged text stays the same.

I also want to check some semantics. `HeroStatus.Rage` should mean the same thing the raid rage status meant, because rage mode is decided entirely by it. The elements of `Members` still need to expose `IsStatusActive` and `HeroIndex`, since the scene uses both. The first loop keeps its null check and its break on the first raging hero. The actor loop behaves exactly as it does today. The map and direction fallback order stays the same, and so do the defaults for `MatchTypes.Raid`.

A test should pin down four things. First, a raid whose enemy team starts with the rage status on any member, including one after a non-raging member, ends up with `IsRageMode` true, and a team without it stays false. Second, the map and direction ids come from the raid-battle lookup when one exists, from the raw raid number otherwise, and fall back to the defaults when neither is in the repository. Third, `ReturnToMain` still navigates back to the previous scene. Fourth, the project compiles with no ambiguous `SceneManager` reference.